Several screens pass the same hard-coded 62-second timeout to their retrying HTTP requests: the event quest list, the quest helper list and quest start. Tuning that timeout means hunting down every copy, and the copies can drift apart. I want one shared value that every caller uses, so it can be changed in a single place.

Right now EventListContent calls RetryRequestEventQuestList with the player id and a literal 62f. The QuestHelperContent call to RetryRequestGetQuestFriend passes the same literal, and so does the QuestDetailContent call to RetryRequestQuestStart. Nothing ties these numbers together. They just happen to match. I'll give HTTPConnection a public DefaultTimeout and have each caller pass it. That puts the value next to the retry methods that consume it. I'd rather not make the timeout an optional parameter, because that would change every RetryRequest* signature, while a named value keeps the call sites explicit.

DefaultTimeout has to equal 62f so no behavior changes. Before finishing, I should search for any other callers that still pass 62f and switch them over too. A test should assert that DefaultTimeout is 62 and that these requests still time out at the same point. Loading start/stop and coroutine handling stay exactly as they are.